The backend test suite has grown slow and heavy. Several parameterised tests re-run the same expensive setup (a library import, queue processing, remote calls) for cases that cover little new ground. At least one test asserts an incidental crash instead of a real contract. I want a leaner suite that keeps one clear, representative case for each behaviour: queued downloads, paged video listing, and the like. Cases that are redundant, or that pin accidental behaviour, should go, so the suite stays fast to run and its failures stay meaningful.

Right now the queue tests include `UpdateAgentWithoutPublisherIdsFails`. It only asserts that running an `UpdateAgent` with no publisher ids on "master" throws a `NullReferenceException`. That is not behaviour anyone relies on. It pins an unguarded null dereference, so any fix that makes the agent handle a missing list gracefully would break the test. I'm dropping it rather than rewriting it around a nicer exception, because no intended contract exists to assert yet.

`QueuedDownloadsOfTheWebsiteUpdateTheLibrariesTheyName` is a theory over four `VideoQueueActions`. Each row calls `Import()`, posts a video rename, does an `update_playlist` RPC, writes a queue item and processes the queue. That is a lot of round trips per row. I'm keeping a single case, `DownloadVideo`. It is the most telling one because it checks both sides: video 2003 picks up the new name, and playlist 3001 must not. So it still proves the processor updates only the library its action names. Once the action is fixed, the `action.ToString()` name trick is no longer needed, so I'll use a literal "Downloaded". The assertions stay the same as before: the names compare to `{ true, false }` and the queue count returns to 0. I could have kept the theory with a single `InlineData` row, but a `[Fact]` with literals reads more plainly and is renamed to say exactly what it checks.

`FindAllVideosReadsEveryPage` ran with page sizes 2 and 3. One size is enough to prove paging stitches pages together, as long as the library has more videos than one page holds. I'm keeping 2, with `Assert.True(all.Count > 2)` as the guard. If the fixture library ever shrinks to two videos or fewer, that guard fails loudly instead of the test passing on a single page. The ordered comparison of `VideoId` sequences still checks that paged and unpaged results match exactly, with no gaps or duplicates at page boundaries.

The same trimming goes across the other test files. In the Ooyala-facing tests I'm removing the credential-validation theory and the preview-image, player-modification and chunked-upload tests. Those talk to a server and are among the heaviest. In the field-rendering theory I'm dropping the "paused" row, since "live" already covers the select-control branch and "uploading" covers the read-only branch. More files are probably affected in the same way.

There are knock-on effects to check. Removing tests may leave `using` directives unused, such as threading or IO namespaces in the Ooyala file, or `System` usages in this one. It may also leave now-unused fixture helpers, such as `Manager()` or the server's `Account`. I need to check whether anything else still uses them before deleting any. I should also confirm the test class no longer references `UpdateAgent` if that was its only use.

What the remaining tests must pin down: processing a `DownloadVideo` queue item for publisher 1001 on master refreshes videos and leaves playlists alone, then empties the queue. Paged `FindAllVideos` returns the same ids in the same order as an unpaged call on a library larger than one page. The coverage I'm giving up, the account and playlist download actions, the force-content action and the page size of 3, is a deliberate trade for speed. If one of those paths regresses later, it deserves its own focused test.